Port code that recently switched to the `ConfigFunctions` enums no longer builds. It refers to port types, parity, handshake and monitoring options that those enums do not define: serial direct-file, parallel, TCP client/server, Haas net, file share, Telnet, SFTP and disabled ports, among others. Every option the port and import code uses must be defined, without changing the values already stored in existing machine configs.

Port code compares against `ConfigFunctions.PortTypes.SerialDirectFile`, `Parallel`, `TcpClient`, `HaasNet`, `FileShare`, `TcpServer`, `Telnet`, `Sftp` and `Disabled`. The `PortTypes` enum currently stops at `Heidenhain_RS232 = 10`, plus `Demo = -2` and `Diagnostic = -3`. Those references therefore cannot resolve. The enum that ends at `XModem = 4` (probably `HandshakeTypes`), the one that ends at `EIA = 3` (probably `ParityTypes`), and the one holding `DPRNT` and `Haas_MDC` (probably `MonitoringTypes`) are also missing options the machines use.

These numbers are probably what gets saved in each `.FWDNCConfig`. So I must not renumber or reorder existing members. I only append after the highest value in each enum: 11 to 21 for port types, 5 for the new handshake, 4 for mark parity, and 3 to 6 for the monitoring modes. VB is case-insensitive, so I still need to check that `NONE` and `Disabled` in `PortTypes` do not clash with an existing member. I also need to confirm that `Standard` and `FTP_Client` already exist. A test should confirm that the project compiles and that every existing member keeps its numeric value.